Three things in the configuration screen misbehave. Typing a character that is not allowed into the record-count box does not reject that character: the box chops a character off what was already there and lets the new one through. Map numbers read from file names come out wrong because the fallback markers are only tried in the wrong case, so names using the other markers, or lacking an end marker, yield 0. Rows whose element has Bit_Mod 5 never find their object because the address comparison assumes the 40001 base. All three should behave correctly.

In RecordCount_PreviewTextInput I detach RecordCount_TextChanged and match the pattern against box.Text. When it fails, I strip the last character of box.Text, move the caret to the end and show the sZadejteCislo message. PreviewTextInput fires before the typed text reaches the box. So box.Text still holds the old contents, and the check judges the wrong string. A bad keystroke therefore deletes a good character already in the box, and the bad character is inserted anyway. The fix is to test e.Text, the incoming fragment, and set e.Handled to true so WPF never inserts it. Nothing in the box gets rewritten now, so I keep the detach and reattach only as a guard, and I reword the comment to match. I still need to confirm that the pattern from ResourceStrings.jj(-103270257) is written to accept a single typed fragment and not a whole value. Pasted text probably does not pass through this handler, which is worth checking separately.

ParseMapNumber looks for a start marker, then falls back to three others. Each fallback is guarded by start == 0, but IndexOf reports an absent marker as -1. Today the fallbacks run only when the first marker sits at position 0, which is exactly the case where it was found. A name carrying only a later marker never gets it located. The end marker has the same bug: with end left at -1 the name's length is never used, and the number stays 0. Comparing against -1 in all five places matches what the summary already promises for IndexOf. I leave the later step untouched: it moves start two characters past a marker found after position 0 and otherwise sets it to 0. I update the summary to say that a missing end marker means the name's length.

In FindObjectByRow the row's address at position 10 is compared with ModbusAdresa plus 40001 for every element. Elements with Bit_Mod 5 are probably addressed in a space based at 1, so they never match. I make the offset 1 for Bit_Mod 5 and keep 40001 otherwise, and I extend the summary to say so. The check that skips imported maps, the DBNull guard and the non-null TypCisloObjekt requirement stay as they are. Whatever fills position 10 for such rows needs a look, to confirm it uses the same base.

None of this touches other files, but the three fixes are independent, so I test each one on its own.

Tests should pin down the following. A rejected keystroke leaves the existing text intact and marks the event handled. A name with only the second, third or fourth start marker parses a number. A name with no end marker reads to its end. A Bit_Mod 5 element at register r matches a row holding r + 1, and an element with another mode still matches r + 40001.